The hook delegates for EndInvoke on the AddMonsterVoiceChangeItemToChest original-method delegate have the wrong shape. The underlying Invoke and BeginInvoke take itemIndex by ref, but EndInvoke only takes self and the IAsyncResult. Callers therefore cannot get the updated itemIndex back when the call completes. EndInvoke should carry itemIndex by ref, matching the delegate's real signature, so that hooks line up with the method they intercept.

Right now orig_EndInvoke and hook_EndInvoke for AddMonsterVoiceChangeItemToChestEventArgs.OriginalMethodDelegate take only self and the IAsyncResult. hook_BeginInvoke takes ref global::System.Int32 itemIndex, though. For a delegate type, EndInvoke repeats every ref and out parameter of Invoke ahead of the IAsyncResult, because that is how the by-ref results come back once the call finishes. Without itemIndex in EndInvoke, the hook signature probably does not match the runtime EndInvoke, so attaching a detour would likely fail or bind to the wrong thing. The fix is to insert ref int itemIndex between self and result in both orig_EndInvoke and hook_EndInvoke, keeping the order the runtime expects.

I keep the void return, since Invoke returns nothing. The same mistake appears in the sibling AddVoiceChangeItemToChest, ValidateOrAttemptReorientingAnchor (style), PlantCheck_TryGetNewType (type, frameX, isMushroomOrSpore) and StopMergingByInvsibility (currentMerge), so I am fixing those together. Any other delegates with ref parameters probably need the same check. A test should check, by reflection, that each hook_EndInvoke and orig_EndInvoke parameter list matches the delegate type's real EndInvoke, including which parameters are by-ref and their order.